The login bonus flow after the unseen event story needs a tighter test, and the campaign sheet may need to match it. Today the test accepts a separate total sheet for the autumn campaign and simply waits a few seconds before tapping OK. Wanted: the daily sheet and then the campaign's sheet each play as a story on the same kind of sheet. Today's stamp comes first. The reward pops up only after that, and there is no OK before it. OK then shows tomorrow's reward. The event notice opens at the end, and nothing logs an error along the way.

The test for job 9 follows the daily login sheet. It checks the title, the seven days and the reward popup, then taps OK. After that it waits for a LoginTotalSheet(Clone) titled "秋のログインキャンペーン", sleeps five seconds with WaitSeconds, and taps the popup's OK once before expecting the Information scene. The fixed wait hides the order of events, so it never pins down whether the reward popup came before its time or whether the campaign showed tomorrow's line. The intended behaviour is that the campaign plays like the daily bonus on its own LoginSheet(Clone). The lookup should therefore follow that sheet's titleLabel changing to the campaign title, not a different prefab.

To pin down "no OK before the reward", I assert right after the login screen appears that popup_ has a lossyScale.x of 0, so it is still closed. For the campaign I replace the sleep with StepUntil on the popup's scale reaching 1, then tap OK. Next I step until kLabel reads "明日はこれ。忘れずに来て。" and tap OK again. Stepping on conditions is less brittle than a fixed time, and it checks the order directly. Comparing the scale exactly to 1 relies on the open animation ending on exactly 1. That is probably true, but it needs a look, because a tween that stops just short of 1 would make the test hang until StepUntil gives up. I also add Assert.Empty(boot.Errors) at the end so that exceptions swallowed during the sheet change fail the test. The summary comment is updated to describe the order.

If the game still builds the campaign with a separate total sheet, the test will fail until that code moves onto LoginSheet. That code still needs a look, as does whether the daily sheet's popup obeys the same rule.